The native marshaling helpers in SoldeVik.TelroDor.Internal no longer build. They still call the session allocator accessor on SessionFactory and the type-description helper on StringBuilderFinisher by names that those classes no longer expose, so every allocation, every free and the unsupported-type error path refer to members that are gone. These helpers need to compile against the current names and keep doing exactly what they do today: allocate and copy strings, byte arrays and boxed values, free native pointers, and report unsupported types with the same message.

This class converts managed values to native memory and reads them back. The string path encodes the value with the host encoding, allocates bytes.Length + 1 through NativeAllocation.Allocate, copies the bytes and writes a trailing zero. The byte-array path allocates 4 + value.Length, writes the length into the first four bytes and copies the payload after it. ObjectToNative allocates ValueSlot.GetOffset() + 8 and fills the slot according to the runtime type. If it cannot handle the type, it throws an exception whose message is built from two decrypted fragments around a description of the type. The read-back methods release their pointer in finally blocks through NativeRelease.Free. One method walks a linked list, reading each node's next pointer before freeing that node. The last generic method frees the pointer only when TypeInspector.Check fails for T0.

Every one of these allocations and frees gets its allocator from SessionFactory.GetAllocator(), and the error path describes the type with StringBuilderFinisher.Describe. Those members have been renamed where they are declared. The accessor is now SessionFactory.ecs(), and the describer is StringBuilderFinisher.Invoke. So this file no longer compiles. The same renaming is probably happening elsewhere too: NativeDelegateFactory is switching its ErrorReporter.Trace calls to ErrorReporter.eew at the same time. What these short names mean is unclear, but they are what the declaring classes now expose, and I am matching them.

The fix is purely mechanical. Each GetAllocator() call becomes ecs() and the Describe call becomes Invoke, with all arguments left alone. I could add a forwarding GetAllocator() back onto SessionFactory to keep the old call sites working. That would leave two names for one allocator and hide the rename rather than finish it. I also do not want to move allocator lookup into a cached field in this class. The existing code asks for the allocator at each call, and caching it would change behaviour if the session's allocator is ever replaced. Keeping the per-call lookup keeps the allocate/free pairing exactly as it is.

The edge cases are about keeping that pairing intact. Memory allocated in the string, byte-array and object paths must still be freed through the same allocator the read-back paths use, and that holds as long as every site switches to the same accessor. In the list walk, the next pointer must still be read before the current node is freed. The finally block then frees whatever pointer remains. The generic free must stay gated on TypeInspector.Check returning false. The null and empty early returns, such as returning IntPtr.Zero for a missing byte array, stay untouched. The exception text should also be unchanged, assuming Invoke produces the same type description that Describe did; I still need to confirm that in StringBuilderFinisher.

Beyond this file, I need to search the project for any remaining GetAllocator, Describe or Trace call sites that were not updated. Any caller outside this namespace that relied on the old names would also break. NativeDelegateFactory's logging calls are part of the same sweep.

A test should round-trip a string through the native conversion and back, checking the bytes and the terminating zero. It should round-trip a byte array and confirm the four-byte length prefix and payload. It should pass an unsupported object to ObjectToNative and check that it still throws with a message naming the type. If the allocator can be substituted in tests, a counting allocator would pin down that every allocation is matched by exactly one free, including each node of the list walk.